The scene fixture still treats the Spine-animated Robot as a second-class character. Now that the Spine animation controller is meant to be a proper character animation controller, the fixture should exercise Robot the same way it exercises Gavin. Robot should be selectable and owned as an inventory item. A trigger should be able to walk it somewhere. Its footstep events should play a sound, and its animation state should appear in the state log. The Unity-animated characters should also exercise random idles and the newer head-swap event names, so regressions on either animation path show up in tests.

Right now the scene builder gives Robot a Spine skeleton whose footstep clips fire "footstep" twice and a single "HeadFront" event. It adds the three Spine state animators plus a bare `SpineCharacterAnimationController`. Gavin and Bertram get an `IdleStateAnimator` with one neutral idle, the move and talk animators, and an explicit `CharacterAnimationController`. Only Gavin has anything resembling interaction. He is an inventory item owned by himself, and the single follow trigger moves the default character. Robot just stands at x=8 and never moves, gets selected or makes a sound, so almost none of the Spine path is exercised.

The state logger at the bottom reads the private `currentState` field through `typeof(CharacterAnimationController)`. Once `SpineCharacterAnimationController` derives from `CharacterAnimationController`, `animationController` can hand back the Spine subclass. The reflection lookup has to follow the runtime type, so I'm switching to `a.GetType()`. A private field declared on the subclass isn't visible through the base type's `GetField`, and the base's own field would report the wrong state. The "spine" fallback stays for when `a` is null. I still need to confirm the Spine controller actually declares `currentState`, or the lookup returns null and throws.

For the characters, I'm dropping the explicit `Add<SpineCharacterAnimationController>` and `Add<CharacterAnimationController>`. The animators probably pull the controller in through `RequireComponent`, and adding one by hand risks a duplicate or the wrong concrete type. I need to check that before relying on it. On the Robot I'm adding a `SpineEventPlaySound` bound to the CharacterBody's `SkeletonAnimation`, mapping "footstep" to a "robot_step" sound source. That way Spine events drive audio the same way `SpineEventFootstep` does on the Unity side. The footstep clips now carry "SpineHead" at 0.5 and "UnityHead" at 0.9 in place of "HeadFront", to match the head-swap event names. "neutral" joins the clip list so mood lookups resolve. The Unity idle animator turns on `usingRandomIdle` with a second idle, `Low_activity_state_1_E`, so random idle selection gets covered.

Interaction comes next. Gavin and Robot each get a "Select" child at local (0, 1.5, -1) with a 1×1 `BoxCollider2D` and a `SelectGavinInteraction`. It's keyed by the character's name and carries a "<name>_Selected" dialogue. I'm reusing the existing interaction rather than inventing a Robot-specific one, since the behaviour is identical. Gavin also gets `DisableGavinInteractionWhileMoving`, wired to his mover and the select interaction in his children. A second trigger at x=-6 moves Robot, by `characterToMove = "Robot"`, to (-5, -3), mirroring the Gavin trigger. `CharacterManager` moves onto its own object instead of sharing "Managers". That's probably so lookups by object name work, which needs checking.

This has knock-on effects elsewhere. The inventory fixture gains a Robot item, and every item is now owned by Bertram. Gavin no longer owns himself. The inventory grid therefore shows 4 slots. The highlight count also rises to 4, probably because the new select colliders add rings. The test asserting Gavin isn't owned by Bertram has to go. `Character.talkStateAnimator` becomes a `CharacterStateAnimator` that falls back to `SpineTalkStateAnimator`, which lets `DialogueManager` drop its duplicated Spine branch.

Tests should check several things. Grid children and highlight rings now count 4. Tapping Robot's select collider plays "Robot_Selected". Entering the Robot trigger walks Robot to (-5, -3), with the log showing a real Spine state rather than "spine". Robot's footstep events reach the robot_step source. Gavin's select stops responding while he moves.